In a networked match, a basket reported from the other copy of the match arrives with no ball attached. The flying score text then dereferences the missing ball and fails. The basket should still show its "+points" text, and a miss hint should not break.

Right now scoreEvent always spawns the score text at ball.transform.position. missEvent does the same once ShowMissHints is on, the shot is a Jump, and the shooter is the main player. When CourtManager.Score is called with a null ball, which is how the other copy of a match reports a basket, both handlers hit a null reference. The rules test now scores through that path and expects RightScore to count the points, so the listeners must cope with a null ball.

For a score, I still want feedback, so I fall back to the player's position when there is no ball. I leave player itself as it is for now. For a miss hint, there is no sensible place to put the shot saying without a ball, so I just skip it when ball is null. A test should pin down that a score with a null ball raises no exception and still updates the score.